This entity has no way to record which role authorizes it. We need to store an optional authorizing role: a nullable role id plus a navigable reference to the Rol entity, so that code working with the object graph can read and assign the role directly. The key and the reference must stay consistent with each other, and must be handled by the self-tracking change tracker like every other association, so the value persists and serializes correctly. Leaving the role unset must remain valid.

Right now the entity's navigation properties region is empty and ClearNavigationProperties does nothing, so there is no association to Rol at all. I'm adding a nullable long IDRolAutoriza scalar and a RolAutoriza navigation property. Both follow the self-tracking template the sibling entities use: the scalar records its original value and raises OnPropertyChanged, and the reference raises OnNavigationPropertyChanged.

The two sides have to agree. If IDRolAutoriza is set to a value that doesn't match RolAutoriza.IDRol, and we are not deserializing, the stale reference is dropped. Setting the reference goes through FixupRolAutoriza, which copies IDRol into the key. Because the key is nullable, I also write null into it when the reference is cleared. That is where this differs from the non-nullable Ubicacion fixup in the other entity. I'm not adding back-collection maintenance on Rol, unlike ConsultaSQL.Views or Inventario.SKUs. As far as I know Rol has no inverse collection for this association, so the fixup only moves the key. That still needs a check against the Rol entity and the model. Under tracking, the fixup records the previous reference, or removes the entry if the reference is reassigned back to its original. It also starts tracking on a newly attached Rol. ClearNavigationProperties has to null RolAutoriza.

Tests should cover these cases. Assigning a Rol sets IDRolAutoriza. Assigning null clears it. Changing the id to a mismatching value detaches the reference. During deserialization neither side clobbers the other. Reassigning the original role leaves no stale OriginalValues entry. The mapping and database column also need a look.